The main menu's "SELECT GAME MODE" panel is misplaced on real devices. Its box, the CLASSIC and BOMBING buttons, their screenshots and BACK drift off-centre and can land partly or fully off-screen, depending on resolution. The whole menu also sits shifted sideways by a resolution-dependent amount. The menu is laid out for a 546x960 reference screen and should simply stretch to fill whatever screen it runs on, with the level-selection panel centred like everything else. This matters because players may be unable to see or tap the mode buttons, so they cannot start a game.

In OnGUI I build a scale vector from Screen.height/originalHeight (and the matching width ratio) and set GUI.matrix to a TRS with that scale. The TRS also carries an x translation of (_s - scale.y)/2 * originalWidth, where _s is Screen.width/originalWidth. Under that matrix, every Rect is meant to be in 546x960 design units. The level-selection block breaks this by positioning its Box, Buttons and Labels from Screen.width/2 and Screen.height/2. Those are pixel values, and the matrix then scales them again. On a 1080x1920 screen the centre becomes 540 design units across, which is almost the full design width, and that maps to about twice that many pixels. The panel ends up pushed far right and down. Because GUI.matrix also governs input, the clickable areas move with it.

The translation is a second, smaller fault. It looks like a centring term for a uniformly scaled, letterboxed layout, but scale.x and scale.y are independent here. The design canvas already maps exactly onto the screen, so any offset just slides it. Going by the removed comment, on 1080x1920 the scales are 1.978 and 2.0, which gives a shift of about -6 units. On wider aspects the shift grows.

I could go the other way: force a uniform scale and compute a real centring offset from the leftover screen width. That would preserve the aspect ratio, but it is a bigger layout change, and the fix I want across the project is "fill the screen". So I am setting the translation to Vector3.zero, dropping _s, and switching the level-selection Rects to originalWidth/2 and originalHeight/2 with their existing offsets and sizes unchanged. The trade-off is that on aspects far from 546:960 the UI stretches non-uniformly. I accept that. The matching guiMainMenu and guiGameOver scripts carry the same shifted matrix and the same Screen-based Rects, and I am fixing them the same way. The rest of this file's sections probably already use design units, but I still need to check any remaining Screen.width or Screen.height Rects.

To test, I will run the menu at several resolutions, including 546x960, 1080x1920 and a wider aspect. At each one I want to confirm that the SELECT GAME MODE box is centred, and that both screenshots and all four controls are fully visible. Taps on CLASSIC, BOMBING and BACK must trigger their coroutines at the drawn positions. The main menu should also show no horizontal offset compared with the reference layout.